The Windows test that creates an article with a supplier and an EAN always types the fixed code 9001234567890. The till's tests scan their own codes, and a fixed EAN can collide with theirs or with an article left behind by an earlier run. That makes the test fail depending on what else ran first. Each run should use an EAN that belongs to this test alone.

Today the test gets a unique supplier name from Database.Db.Unique("Eisen") and inserts the supplier. It opens a new Artikel, answers the EAN dialog behind cmdEan by writing "9001234567890" into its single TextBox, and saves with cmdOK. It then asserts that the EAN column for the article with that Text equals 9001234567890L. The name is unique but the code is not. The till's tests scan codes of their own, and the shared database keeps rows between runs. If the same code is already there, saving or looking it up can probably go wrong in ways that have nothing to do with this test.

I will build a long once, near the top of the test: 4000000000000L plus DateTime.Now.Ticks % 1000000000L. The remainder stays below 1,000,000,000, so the code is always thirteen digits starting with 4, which keeps it apart from the fixed 900… value. I type code.ToString() into the dialog and assert that the stored EAN equals code. That way the input and the check cannot drift apart. A short comment will say why the test has a code of its own. The rest of the test, including the supplier editor checks that follow, stays as it is.